The desktop app no longer compiles against the current model and logger libraries. The asset activity feed view model still uses old names for the asset measurement types, the feed icon types and the logger namespace. Several other view models and the app startup code have the same problem. Until they match the current definitions, the desktop project cannot build, and the new desktop tests cannot run. Each asset feed entry should still get the same header text, new value and a suitable feed icon for its event: status, image, alarm, measurement, type, name, test point or location.

The feed entry view model sets attributeEnum from the model. If the event type string is "MEASUREMENT_ASSET" or "IMAGE_ASSET", it overrides that choice, because the event type is the only way to recognise measurement and image entries. A switch on attributeEnum then sets _imageType, _headerText and sometimes _newValue. Today that switch uses names such as AssetMeasurementType.ASSET_STATUS, IMAGE_ASSET, ASSET_ALARM, MEASUREMENT, ASSET_TYPE, TEST_POINT and LOCATION. It pairs them with AssetFeedType.ALERT, IMAGE, ALARM, MEASUREMENT, INFORMATION and TESTPOINT, and it imports ZenmeRex.Logger.SyneNix. Those names no longer resolve against the libraries the desktop builds with, so the file fails to compile.

The cause is a naming gap. The enums and the logger namespace now use different identifiers, and the desktop code was never updated to match them. The same gap appears elsewhere: TemplateType and LogTypes in the template view model, MeasurementTypeVariants and LocalDataStatus in the notes view model, and the logger import in App. I want the desktop to build against the libraries as they are. Adding back old aliases or compatibility members on the library side would spread the drift further, so I will not do that.

In this file I will move each case to the current members. ASSET_STATUS becomes AssetStatus, IMAGE_ASSET becomes ImageName, ASSET_ALARM becomes AssetAlarm, MEASUREMENT becomes AssetMeasurement, ASSET_TYPE becomes AssetType, TEST_POINT becomes AssetTestPoint and LOCATION becomes AssetMove. The two event-type overrides must also assign the new names, or the file would still not compile. For the feed icons, MEASUREMENT becomes FeedMeasurement, IMAGE becomes FeedAssetImage, INFORMATION becomes FeedAssetInfo and TESTPOINT becomes FeedTestpoint. The logger import becomes ZenmeRex.Logger. Header strings, language lookup keys and value formatting stay exactly as they are.

One mapping is a real behaviour choice. Status changes used ALERT and alarms used ALARM, but I only have FeedAlarms to use for both. So a status change will show the same icon as an alarm. I accept that for now, but it is worth raising with whoever owns the feed visuals. AssetMeasurementType.ASSET_DESC keeps its name, so I leave that case alone apart from its icon, which becomes FeedAssetInfo. If it stops compiling once the rest is fixed, it needs the same treatment. The "AN_ALARM" and image branches keep their inner logic unchanged. I will also drop the imports this file no longer seems to use: Devices, Jobs, Locations and ViewModelsEx.Default. Before removing them I need to confirm that nothing in the rest of the file relies on them.

Outside this file, the other view models need the matching renames. App probably also needs IViewModelCreatorFactory registered explicitly to the DevExpress reports implementation, since the default lookup may no longer find one. The notes view model's plain ObjectStatus probably becomes ambiguous once the imports change, and an alias can pin it to ZenmeRex.ModelEntities. That whole sweep is still open. The picture may hold more files than App and the template and notes view models, so I have to find every one that fails to compile before the desktop builds.

For tests, the new desktop test project drives view models through real services, and it depends on all of this compiling. A useful test for this file would build feed entries for each event. An entry with event type "MEASUREMENT_ASSET" should end up as a measurement with the "MEASUREMENT" header. An "IMAGE_ASSET" entry should take the image branch. Status and alarm entries should both get FeedAlarms. A test point entry should keep its header with the leading space and no "TO".